The tutorial still has rough edges. In the shoot-wall challenge the power-ups fall from high above, drift slowly and tend to land where the player has already passed, so they are hard to collect. After a crash the cycle goes back to its start, but it can hit the walls that are still sinking there and restart the step again and again. The instant-karma message does not reliably appear. The opening texts of the Newbie and Amateur parts take too many screens. Power-ups should land ahead of the player, a crash should restart a step only once, and the texts should be shorter.

The shoot-wall power-ups come from InitSpawnPowerUps. It places each one 100 units above the player, at the forward and sideways offsets in powerUpPositionsShootWall, and spawns one per music beat. Their starting velocities in powerUpInitVelocityShootWall point only up, at 12, and powerUpFallingSpeed is 30. A power-up spawned that high falls slowly, and the player keeps riding the whole time. By the time it lands the player has probably passed its ground point, or nearly so. I want them to land soon and ahead of the cycle. So I lower the spawn height to 50, raise the falling speed to 100, and give each starting velocity a forward part of 20. The forward part keeps them moving with the player instead of dropping behind. I keep the upward 12 so they still rise a little before falling. How powerUpFallingSpeed and powerUpGravity are applied lives in the power-up code, and I still need to check there that a larger value means a faster drop and not a cap that gets hit later.

RegisterCrash puts the player's transform back to startPosition and startRotation and restarts the current step. The trouble is that the trace-walls left from the failed try are still there and still sinking. A cycle placed back at the start can hit one of them at once, and every hit runs RegisterCrash again, so the step restarts in a loop. I considered clearing or hiding the walls at the moment of reset. That means reaching into the wall code and fighting its own sinking animation. A time guard is simpler and stays inside this class. I remember when the last crash was handled, starting the value at -100 so the first crash always counts. Any crash less than 2 seconds later just returns. The collision code still explodes the cycle as usual, so the player sees the hit, but there is no second teleport and no second restart. The 2 seconds is a guess at how long the walls take to sink, and it may need tuning.

InstantKarma calls StopStep and then runs ShowInstantKarma wrapped in WhileStepRuns, tied to stepRun. StopStep has just ended the step, so the wrapper probably cancels the message before or soon after it shows. I drop the wrapper and start ShowInstantKarma directly, so it plays in full no matter what the step state is. The catch is that it then runs past any later step change. I need to check that nothing moves to a new step while it is still on screen.

The texts get tighter. The three Welcome screens of the Newbie part become one line that keeps the PlayerName format argument. The hint about using < and > moves to the end of the walls step, where it reads as a way to repeat a step. The earlier closing line there drops its waitTimeLong and the "Next: Part 2" note. Both now go with the new final line. The Amateur camera intro also shrinks from two screens to one.

Other files change at the same time, including one that reworks the "wait" and "frames" commands of what looks like a scripted test driver. The wait command turns seconds into frames of 0.02 s each.

Tests should check four things. A second crash within 2 seconds leaves the position and step unchanged, while one after 2 seconds restarts the step. The instant-karma text appears in full after InstantKarma is called. The five falling power-ups touch down ahead of the player rather than behind. The Newbie part now opens with a single welcome screen.